On the agent master screen, running under Mono, rows typed into the grid's own new-entry row are lost instead of being saved. Users should be able to type a new agent at the end of the grid, keep adding more in the same visit, and delete rows, with all of it reaching the database when they press Save.

Today the form binds DataGridView1 to AgentMasterBindingSource and relies on the grid's built-in new row. Under Mono, what is typed there does not end up as a row in the agentMaster table, so it is lost. I am turning AllowUserToAddRows off and keeping a real blank row at the end of the table instead. That means calling Rows.Add() once on load, and again in a CellBeginEdit handler whenever the user starts editing the last row, so a fresh blank row is always waiting. Blank added rows must not reach the database. The shared odbcTableAdapter's Update should skip added rows whose columns after ID are all DBNull. That adapter change is made alongside this one, together with negative seed IDs and reading the ID back after insert.

Delete currently calls DataGridView1.Rows.RemoveAt. I am switching it to AgentMasterBindingSource.RemoveCurrent so the removal goes through the bound data and is saved when Save runs Update. The country and contacts screens get the same treatment. A test should type into the last row twice, rename, delete, save, and then delete a row saved earlier in the same visit.